The list item classes keep their row rectangle in a private field called `_bounce`, which is a misspelling of "bounds". The drawing code also wraps already-float arithmetic in needless `(float)` casts. I'd like both cleaned up for readability, with no change to drawing or layout.

Right now `_bounce` backs the explicit `IKListItem.Bounds` implementation here. The other item class does the same thing, but through a public `Bounds` property. The name misleads anyone reading the code, so I'll rename the field to `_bounds` in both classes. The property names stay as they are, since callers and the interface depend on them. The field is private, but I still need to search each class for any other use of `_bounce` so none is missed. The `(float)` casts are redundant: `s.Height` and `l.Height` are already float, so each expression containing them is already float, and the int `_borderdistance` converts to float implicitly.

The one trap is `bounds.Height / 2`, which is integer division. The comment in the other class relies on that ("integer half"). I'll leave that sub-expression exactly as it is so the text positions don't move. A check should confirm the positions are unchanged: Y 100, height 50 and text height 16 should still give y = 117. It should also confirm that the `Bounds` getter returns whatever was last set.